When a fire-and-forget task fails, the logged error gives no hint of which caller launched it, so failures are hard to trace. Callers should be able to say who they are, and that name should go with the logged failure. It should also be possible to defer a plain synchronous action to the main thread.

Today `FireTaskAndForget` takes only the task and an `AsyncMode`. The implementation passes them to `Start`, which wraps the running task in `ObserveAsync`. That method catches any exception and calls `_logger?.Error(exception)` with nothing else, so a log full of swallowed exceptions cannot be tied back to their origin. I am adding an optional `callerName` parameter at the end of the interface method, defaulting to null, so existing call sites still compile. It is threaded through `Start` and `ObserveAsync` into the logger call. The logger's `Error` overload that accepts a second argument still needs checking, and so does how it treats a null name.

Separately, `ExecuteDeferredTaskOnMainThreadAsync` accepts only `Func<Task>` or `Func<Task<T>>`, which forces callers to wrap sync work themselves. I am adding an `Action` overload that converts through `ToTask` and delegates to the existing one. A lambda like `() => {}` could become ambiguous between the two overloads, so call sites probably need a look. Tests should check that a faulting task logs with the supplied name, and that the `Action` overload runs the action.